The display box's Update copies displayString into a throwaway local before comparing it. Across several scripts there are redundant temporaries, default initialisations that are immediately overwritten, and needless casts. The code should read plainly without changing behaviour, so it is easier to maintain.

Today Update declares a local string, assigns displayString to it, and then compares that local against "First", "Rewatch", "Skipped" and "Failed" in a nested if/else chain. Each match sets displayText.text, and any other value leaves the previous text alone. The local adds nothing. Update does not write displayString, so comparing the field directly gives the same result. I'll drop the local and keep the nested chain and the messages exactly as they are. The behaviour when nothing matches is documented, and it stays.

The same kind of cleanup applies in other scripts. In StoreRings the position and rotation temporaries can go. In ButtonCheck and BubbleControl I'll remove default assignments that are overwritten right away, the (object) boxing at call sites, and unused screen-point locals. Any test should confirm that each of the four strings yields its message and that an unknown value keeps the earlier text.